The change-detection flags for the device tap number and the oil tap number are set by a convoluted ternary that returns false in one branch and a negated equality in the other. The logic is hard to read and maintain. It should be rewritten as a plain boolean expression with exactly the same meaning.

In the setters, `IsChangeId` is computed as `ConvertToIntSafe(_deviceTapNo) <= 0 ? false : !(old == new)`. The same pattern computes `IsChangeIdOil` from `_deviceTapNoOil`. Both flags end up true only when the previous stored value converts to a positive integer and that integer differs from the incoming value's integer. I can state that directly as `old > 0 && old != new`. The `<= 0 → false` branch becomes the `> 0` guard, and `!(a == b)` becomes `a != b`. Short-circuiting keeps the second conversion from running when the first check fails. That is harmless because `ConvertToIntSafe` is probably side-effect free.

The edge cases must stay identical. With an initial empty or zero value the flag stays false. The comparison still uses the value after it has been clamped to 127 (or 20 for oil), since the clamping happens earlier in the setter. Nothing outside these two setters needs to change. A test should check that the flag is false when the old value is 0 or non-numeric, false when the value is unchanged, and true when a positive old value changes. It should also check that the comparison uses the clamped value.